After a character's skill is raised with a skill up ticket, the character info shows the new level. But if I close the info and open that character again from the home characters list, the skill page still opens at the old level, with one more level locked than it should be. The reopened info should match the new skill level.

In CharaInfoWindow, the skill-up response handler finds the character in TelrorexComm.ownCharacterDataList. It copies exp, lv, max_lv and need_exp from the response into the nested skill object. It does not touch the separate skill_lv field on the character data. The info window, when opened fresh, probably decides which skill levels are unlocked from skill_lv. That would explain why the live window updates but a reopened one still shows the stale level. The fix is to also set skill_lv from skillup_response.skill.lv in the same handler. Syncing at the point where the cached data is written keeps one source of truth for the list. Reworking the opening code to read skill.lv instead would touch every reader of skill_lv.

In the test, I record how many pieces the info's screen splits into at lockBtn before the ticket is used. After the level-up, I close the window with return_btn#2 and reopen the same character from HomeCharactersListCell(Clone)#2. The test then asserts there is exactly one fewer lockBtn split than before.